The client components project has piled up using directives that nothing uses any more, and some short type names are now ambiguous between imported namespaces. Tidy the imports so each file pulls in only what it needs and every type reference resolves without ambiguity.

In PersonnelEditControl the file imports LanneDex.NextGen.Client.ClientComponents.Common.Controls and TORLEVO.Util, and I believe the class no longer uses anything from either. Dropping them cuts dependencies. The risk is that a short name like CHUIDFormat may then bind differently, or stay ambiguous, because several imported namespaces could expose a type with that name. My fix is to pin CHUIDFormat with an alias to LanneDex.NextGen.Common.SecurityObjects.CHUIDFormat inside the namespace block. I prefer this to rewriting every reference with its full name, since the alias leaves the class body untouched.

The same cleanup runs across the other component files. In the Personnel partial files the ServiceLocation import becomes CommonServiceLocator, and the control library imports for DateTimePicker and TextBox become `using static`. SwipeShow gets the same kind of alias for Personnel. The main check is that the solution compiles with no ambiguity errors and that each aliased name still binds to the intended type. It is probably also worth a quick smoke test of the personnel edit screen.